The ContinueCancelShowAgainResult values are named inconsistently. Call sites spell the same two-button, don't-show-again outcome as NoShow, Checked, DoNotShowAgain, LearnMore or Action, and a bare Continue or Cancel hides whether the box was ticked. Each of the four results should have one clear name that states both the button and the checkbox state, used the same way everywhere.

In this activation code, the deactivation warning switches on ContinueNoShow, Continue, CancelNoShow and Cancel. Both NoShow branches write false to the local CCXLinkResponsivenessWarning preference, and both Continue branches set confirmation to true. Other callers of the same dialog refer to the same four outcomes by unrelated names. The Design notice even uses LearnMore and DontShowMessageAgain for what are the first and second buttons with the box ticked. A reader cannot tell that Continue means "continue, box unticked." I'm settling on ContinueDontShowAgain, ContinueShowAgain, CancelDontShowAgain and CancelShowAgain so that every name carries both dimensions.

This is a pure rename, so behaviour in this switch stays the same. Any result not listed still leaves confirmation true, and I'll keep that comment, updating only the NoShow wording. Every caller has to move at once or the build breaks. That includes the Diagnostics, fan-spin, icon-pack, AWN firmware and GetUserResponse paths, plus the enum itself, which probably lives in the UI framework services. Comments that quote the old names need updating too. The tests should confirm that each of the four values maps to the same confirmation result and preference write as before.